The UI view files under the Pridevex.PCController.UI namespace do not share one indentation style. RoutingTableForm, its designer partial, CommandClassForm and FirmwareUpdateForm use four-space indentation, while the project is meant to use tabs. Editing these files brings whitespace noise and mixed indentation into diffs and reviews. These views should use tab indentation like the rest of the code, with no change at all to behaviour, layout or public members.

RoutingTableForm is a partial DockableView. Its constructor turns on DoubleBuffered and then calls InitializeComponent. It exposes the refresh tool strip button, the topology map canvas, the node-type colors property grid and the save and default colors buttons through vc-prefixed read-only properties. All of this is indented with four spaces per level. The cause is only the whitespace style. Nothing in the logic is wrong, so I will re-indent each level with one tab and leave every token, region marker and member order as it is.

I could reformat just this one file, but its designer partial and the sibling views (CommandClassForm, FirmwareUpdateForm and probably others) have the same problem, so I will convert them together. That way the folder stays consistent and the noise lands in one place and not across later edits. The designer file needs care. The Windows Forms designer may rewrite it on its next save, so its generated comment blocks and continuation lines should keep their structure, and only the leading indentation should change. No test can check behaviour here. What matters is that the build gives the same result and that a whitespace-ignoring comparison shows no differences. Each form should also still open in the designer with its layout unchanged.